Button checks across the game scripts test TheJoyScript.JoyButton and set TheJoyScript.JoyRebond using bare numbers: 16 for the confirm/A button, 32 for back/B, 256 for start. Some sites write them as unsigned literals and some as plain ints, and the comments talk about "bit 16". Readers have to know the mapping by heart, and a typo in one number would quietly bind the wrong button. The button bits should be named in TheJoyScript, and every input check and consume mark should refer to the names instead, without changing behaviour.

In the tutorial menu the row-selection check, the launch check and the "next caption on click" check all AND JoyButton with 16u and then OR 16u into JoyRebond so that a held press counts only once. The same pattern recurs in the facing phase, the move and item-target phases, ShowConditionsScript, ShowImageScript and AttackWindowScript, where 32 stands for back and 256 for start. Nothing is broken. The problem is that the button identity lives in magic numbers that are repeated in dozens of places, and comments such as "Setting bit 16" encourage the misreading that these are bit indices when they are actually masks.

I'll give TheJoyScript named masks JOY_A, JOY_B and JOY_START and route every test and consume through them. I won't introduce helper methods like IsPressed or Consume, although the repeated test-then-OR pairs suggest them: a helper would change the call shape at every site and make review harder, whereas a name-for-number swap is mechanical and keeps each condition textually identical. The constants have to match the type of JoyButton and JoyRebond, probably uint given the 16u literals, so that the mixed int-literal sites in AttackWindowScript still compile under |= without a cast. Their values must be exactly 16, 32 and 256.

I'll also update the comments that say "bit 16" to name JOY_A. Behaviour, including the DelayCpt gating that makes a click on an unselected row need a second click, must stay identical. Other files that use these literals need a search so that none is missed. The test to pin down is that each constant equals its old literal, and that pressing A in the tutorial still selects, then launches, then advances captions once per press.